When LinkUserData.xml exists but is malformed, for example truncated by an interrupted save, loading it throws and the app cannot recover. The file is never rewritten. A corrupt file should be replaced with the empty template and loaded again, so the app keeps working.

Right now the constructor wraps xmlDoc.Load of Data\LinkUserData.xml in a try/catch. On failure it calls xmlError and reloads if that returns true. xmlError always returns true, but it writes Resources.LinkUserData only when File.Exists is false. A missing file therefore gets recreated. A malformed file stays as it is, and the second Load throws again out of the catch block. The existence check is what defeats recovery.

xmlError runs only after a failed load, so I can drop the check and always rewrite the file with the empty template. That throws away whatever was in a corrupt file, but that data could not be parsed anyway. The UserDataxml loader has the same flaw and needs the same fix for its xml. Its dtd can keep the exists-only write. I'll update the comments to match. A test should write a truncated LinkUserData.xml, construct LinkUser, and check that the file now equals the trimmed template.